The procedure viewer panel in the JSON editor attaches handlers to the live ProcedurePlayer's elements-parent event and to the hierarchy notifier on the elements parent. When the live player or elements parent changes, or when the panel is destroyed, the old handlers stay attached. Stale panels then keep reacting to events from players and notifiers they no longer show, and destroyed panels may be kept alive or run callbacks. The panel should listen only to the current player and notifier, and detach from everything when it is destroyed.

Right now OnProcedureViewerChanged reads _procedureEditor.CurrentLivePlayer, then removes and re-adds OnProcedureParentChanged on that same player. That keeps a single handler when the same player comes back, but its own doc comment says a handler left on a previous player is not removed. The notifier setup works the same way. It finds or adds a HierarchyChangedNotifier on elementsParent and re-subscribes OnHierarchyChanged, but the notifier on an earlier parent keeps its subscription. OnDestroy only calls SynergyStateManager.ClearAllSubscriptions(this), which probably covers only the state-manager subscriptions and not these C# events. So handlers leak every time the player or parent is swapped, and they outlive the panel.

The class never remembers what it subscribed to, and that is the root cause. I'll keep a reference to the player and one to the notifier it is currently subscribed to. When a new one arrives that differs from the stored one, I unsubscribe from the old one, store the new one, and then do the existing remove-then-add on the new one. The player may be null, so I store null too, which still detaches the old player. OnDestroy then unsubscribes from whatever is stored and clears the fields. I'll also fix the doc comment so it says the previous player's handler is removed. Another option is to unsubscribe from every player the editor ever had, but the editor only exposes the current one, so the panel has to track its own subscriptions.

Edge cases: one of the stored objects may already be destroyed when OnDestroy runs. Unity's overloaded null check then skips the unsubscribe, which is harmless because the object is gone. The reasoning for the player assumes it is a UnityEngine.Object, and I still need to check that. Tests should confirm that after switching players only the new player triggers OnProcedureParentChanged, that switching parents leaves only the new notifier calling OnHierarchyChanged, and that after the panel is destroyed neither event reaches it.